The methods on the UI mask, the loading overlay, the scene manager, the mediator base and the game loading pipeline all carry a "Prog_" prefix: Prog_Lock, Prog_UnLock, Prog_Hide, Prog_Constructor, Prog_Load and so on. The prefix means nothing and makes call sites and overrides harder to read and search. Drop it everywhere, at call sites and in comments, so each method goes by its plain name. Behaviour must not change. The lock and loading keys, the order of calls, and the rule that the game object is built only when no scene exists all stay as they are.

This file has two handlers. The quick-start path releases the mask and loading locks held under "elteno login" and "RoomMediator". It then clears ClientMessageEvent.InitComplete, sets TableMessageEvent.InitTableComplete and stops input for "quick start". The match and friend-table path hides and unlocks "login match" and "LoginFriendTable", then clears the join-match state on TopPriceMatchMediator and sets the mask alpha to 255. It fetches GameProxy and calls the prefixed constructor only when Main.instance.scene is null, while InitLoadList and Load run every time. Finally it releases "newwork". Most of these calls go through a Prog_-prefixed method, and that prefix is the only thing I am changing.

I am doing a full rename rather than adding unprefixed wrappers beside the old names. Wrappers would leave two names for each operation. Worse, the game classes override Prog_Constructor, Prog_InitLoadList, Prog_Load, Prog_LoadComplete, Prog_UpDatePatchReouse and Prog_InitPlayerInfo as virtuals. An override only binds if the base declaration and every override are renamed together, so a half-renamed hierarchy fails to compile. The base game class, each derived game, SSWYUIMask, SSWYUILoading, RALREVANSceneManager, RALREVANMediatorBase and the sound helpers all move in the same step. Comments that name these methods, such as the ones about which unlock calls must match the lock key, need updating too, so they point at real methods.

The string keys must stay byte-for-byte the same, including odd spellings like "newwork". Lock and unlock pair up by key, and a mismatch would leave the mask on. The mask alpha value, the null-scene guard and the order of hide and unlock calls also stay unchanged. Plain names like Load, Start or Constructor could collide with an existing member or with a framework message name on some class. I still need to check each class the rename touches before relying on the compiler alone.

A test should confirm the project builds with no Prog_ names left, and that each derived game's override is actually reached through CurGame. It should also check that every Lock under a key is matched by an UnLock under the same key. Finally, it should confirm the constructor still runs only when no scene exists, while InitLoadList and Load run on every entry.